Several enumerations used throughout the conversion code have type names that tell a reader nothing. Their members are descriptive: Square, Round, Angle, Curly; OpEquality; ToDo; VBCode; IfBlock; WaitingForStatement. The enclosing types, such as z_a648, z_a385, z_a512, z_a0, z_a144 and z_a1054, are not. Call sites like bracket matching, array-rank counting and ToDo comment emission are harder to read and review than they need to be. I want these enumeration types to carry meaningful names everywhere they are used. Converter output and behaviour must stay exactly the same.

In this file, every bracket-matching helper call passes a bracket kind as a member of z_a648. Examples are z_a649.z_a728 for the array rank of ArrayText, z_a649.z_a710 and z_a748 for closing indexes, z_a649.z_a742 for the text between brackets, and z_a779.z_a856 when the array rank is involved. The equality overloads are built from z_a385.OpEquality and z_a385.OpInequality. The "GetLowerBound" and integer-literal messages go through z_a513.z_a526 with z_a512.ToDo. The members already say what they mean. It is the type names that are unclear, and a reader has to look up each declaration to learn that z_a648 is a bracket kind or z_a512 a comment kind.

The need is readability, not a defect. So the fix is to rename the enumeration types themselves: z_a648 to BracketType, z_a385 to OperatorKind, z_a512 to CommentKind. Elsewhere, z_a0 becomes CodeLanguage, z_a144 becomes HeaderParseState and z_a1054 becomes BlockType. I considered a using alias in each file, or static readonly constants wrapping the members. Aliases would have to be repeated in every file and would leave the opaque name as the real one. Constants would add a second spelling for the same value. Renaming the declaration once and updating every reference keeps one name per concept. I leave member names untouched, because they are already good and the changes stay mechanical.

Every reference has to follow, not just member accesses. In another file a local is declared as z_a648 openTagType, and in another as z_a648 bracketType. Those declarations must change to BracketType, or the build breaks. The CodeLanguage rename touches many comparisons against z_a989.z_a1007 and z_a989.z_a1006. The block-closing logic in ConversionHelper switches on z_a1054 cases and compares z_a1063 against z_a144 members, so those cases and comparisons need updating too. More files than these use the same types. The compiler will find any reference I miss, so I rely on a full build instead of text search alone. The helper types and methods themselves, such as z_a649, z_a779, z_a513 and z_a386, keep their names for now. That keeps the scope to enumeration types.

On edge cases: renaming an enum type does not change member values or member names, so switch statements, equality checks and any ToString of a member behave the same. Something to check is whether any code relies on the type's name at runtime, through reflection, serialization or settings persisted by type name. I expect none, but it still needs a look. I also need to make sure no other type or namespace already uses BracketType, BlockType or the other new names, since that would make references ambiguous.

Nothing in the logic changes. In this file, the array-rank rule that "[,]" differs from "[]" still holds. The closing-bracket search for Map.get() accessors stays the same. The ".Length" to ".length" lowering still applies only when the indexer's rank from z_a728 is less than the array's rank. The ToDo comment texts are also unchanged.

For tests, the first requirement is that the whole solution compiles. Beyond that, the existing conversion tests should produce identical output. Cases worth pinning down: array declarations with "[]" and "[,]"; a jagged-versus-multidimensional ".Length" access; a Map.get() accessor in a variable name; the GetLowerBound ToDo comment; equality operator generation for a type with equality; and VB "(Of " versus C# and C++ "<" generic handling.